The class D exam form has its question count (45), pass mark (36) and the class letter "D" on the result screen written straight into its loops and grading, so a form for another class cannot reuse it. It also builds image paths with backslashes, which fail where "\" is not a path separator, for example under an automated test host. Grading can carry an answer over from an earlier exam, because the stored answer is never cleared. The close button after grading should close the candidate-number entry form. The form should work correctly for D and be reusable for other classes.

Right now frm_HangD assumes class D everywhere. The label loop and the answer-label loop run 0 To 179, the question-button loop runs 0 To 44, and the grading loop in KetThuc also runs 0 To 44. The pass check is `Dung < 36`, and Frm_KQ.Label5 is set to the literal "D". A form for B1, B2 or C would have to copy the whole class and edit each of these numbers by hand. That is how these forms drift apart.

I want a derived form to change these values and nothing else. So I'm adding three protected fields to the base: SoCau = 45, DiemDat = 36 and TenHang = "D". The loops become 0 To SoCau - 1 and 0 To SoCau * 4 - 1. The pass check becomes Dung < DiemDat, and Label5 shows TenHang. I'm not making them overridable properties or constructor arguments. Plain protected fields with initial values are enough, because a subclass can set them before Load runs, and D itself keeps exactly the numbers it has now. The declared arrays labTraloi(179) and butCauHoi(44), and the module's mTraLoi(44) and mCauHoi(44), are still sized for 45 questions. That means SoCau can go down but not above 45. I'll note this for whoever adds a class form.

Image paths: loadCauHoi joins Application.StartupPath with "\" and "Image\600 cau hoi". That only resolves on Windows. The other readers in the project, TaoDapAn and the bank viewer, build their paths with "/". Windows accepts "/", so switching to "/" here keeps the Windows build working and lets the form run where backslash is just an ordinary character. The comment giving the example path needs the same change.

The stale answer: in the grading loop, nTraLoi is reset for each question, but mTraLoi(i) is a module-level array that survives between exams. From the loop I expect it is only written when exactly one option is marked, though the rest of the loop still needs a look to confirm this. If so, a blank or multi-marked question keeps whatever was stored for that slot in a previous exam, and grading could count it against a stale value. Setting mTraLoi(i) = 0 before counting the marks fixes that. Zero never matches a real answer key entry.

The close handler runs after grading and currently closes Frm_SBDKhac. The form that should go away together with this one and Frm_KQ is Frm_NhapSBD, the candidate-number entry form, so that is the one it should close. I still need to check the callers to confirm Frm_NhapSBD is the form that opens this exam.

For tests, driving the form by key presses should pin down these cases. First, the form creates exactly SoCau question buttons. Second, all answers right gives "Đạt" and Label5 "D". Third, with critical questions left correct, 9 wrong non-critical answers still passes at 36, and 10 wrong fails at 35. Fourth, a wrong, blank or double-marked critical question fails no matter what the count is. Fifth, a question left blank in a second exam is not graded with the answer from the first exam. These tests also check that the "/" paths load the images from the Image folder next to the test host.